The sprite painting scene has no real test coverage. The only test in its test class is a scratch run that writes pixel dumps and palette counts to the output and asserts nothing. It also reaches the scene by setting the current picture and entering the scene directly, so it skips the map, the first-session store and the normal way in. I want real checks that open pictures from the map as a player does and pin down the scene's behaviour. The behaviour to cover is painting, the bucket, saving and restoring, finishing, the guide, the mystery cover and the debug tools. Without them, regressions in the 2D mode go unnoticed.

Today the scene is reached in two ways. Open starts the game, runs 150 frames, writes a picture into GameGlobalData.curVoxelItem and calls TallenorMainController.EnterScene directly. Scratch goes further: it enables god mode by hand and then logs orthographicSize, the surpriseSprite state and a character map of paintLayer's texture through ITestOutputHelper. That was useful for exploring what the scene does, but it fails on nothing. Going around the map also means the map-side paths are never exercised: the picture tile click, the save on leaving, the painted grid and the first-entry guide.

So the plan is to enter the way a player does: run past the logo, close the first-session store popup, then click the picture by name. Some cases need settings changed first, like turning on the debug toggle, so the opening helper should take extra commands to run before the picture click. The output helper and the logging flag can go, because every check becomes an assertion.

For painting, I read state straight from the scene. I take the alpha of paintLayer's sprite texture at a cell, rounded to one decimal so the half alpha of a wrong-colour cell compares cleanly. I read PalettePixelButton.remainingPixels by button name. Heart is 8x8, so I can hand-pick cells. One is a correct tap that goes to full alpha. One is a wrong-colour tap that goes to half. A held drag across a row should fill several cells, and the palette count should drop by exactly the correct ones. Pinch should shrink orthographicSize. After the clear button, tapping the wrong cell again should erase it rather than paint it. The camera can move between taps, so each tap has to be aimed at its cell's screen position at the moment it is sent, not all computed up front.

The bucket should fill a connected region and use one bucket, and the state line should report the remaining count. At zero buckets (GameRecordStateModel.NumberOfRemainingBucket), a fill should open the bucket ad popup and leave the pixels and counts untouched. Leaving should save the shot and mark the map grid as painted with heart in the painted section. Reopening should restore the exact alphas and the palette count. Finishing heart should record it once in VoxelPaintStateModel's finished list. The replay should then write frames under the persistent data path, and its home button should go back to the map. The first entry should show the video guide and send the banner signal true. After closing it and going back, it should send false. On re-entry the guide should not reappear and the signal should be true again. For mystery_cat, the cover should sit at full alpha until a pinch fades it. The finish button should stay hidden until the very last cell is painted, and then the cover goes away. In god mode, hiding the mesh should remove the Painting2DMeshGenerator instances. The draw area and the God button should complete pictures, which the state output should list.

Some of this depends on the host. The drag command probably needs to deliver pointer and drag events to UI objects, and a handler that throws should be reported without killing the run. Both still need a look. The state command also has to print the bucket, popup, scene, grid and finished lines I match on.

What the tests should pin down are exact values, not loose ones: specific alphas, exact remaining counts, the exact ordered banner sequence, and a single finished entry rather than a duplicate after replay.